The scan image view reads the device's result flags under names that no longer match the current enumerations. It keys the missing-wire overlay on a timeout flag. It decides whether to list seal and presentation failures by comparing against an insulation analysis mode. It checks presentation and end-not-seen failures, a Learn mode flag and an Ok error code. The other screens are moving to the current names at the same time. This view needs the same update so that it builds again and shows the correct overlays, failure text and learn behaviour for each scan.

The scan-update handler sets the missing decorator from `OtherFail.Timeout`. It builds the failure text only when `AnalysisMode` is not `Insulation`, and inside that it checks `OtherFail.Presentation` and `MeasurementFail.EndNotSeen`. It picks the learn decorator when `ModeFlag == ModeFlags.Learn`. `OnLearn` queues a write with `ModeFlags.Learn` and runs the queue only when `AnalyzeErrorCode` returns `ErrorCode.Ok`. The sibling forms now use `ModeFlags.Learning`, `ErrorCode.None`, `ErrorCode.LogMode`, `OtherFail.Missing` and `OtherFail.OverLength`, and the analysis modes `Strip`, `SealStrip`, `Seal` and `StripSlug`. So these references here are probably stale and need to point at the current members.

I am mapping each check to the member that means the same thing, not adding aliases for the old names. The missing overlay follows `OtherFail.Missing`. The seal and presentation block is skipped for `AnalysisMode.StripSlug`. The presentation message keeps its `fail_Presentation` resource key but is driven by `OtherFail.OverLength`, which the trend view also treats as over length. The `i_ENS` line follows `MeasurementFail.EnsureNoSeal`. Learn uses `ModeFlags.Learning`, matching the main form. One point needs care: elsewhere, error codes are OR-combined starting from `ErrorCode.None`, so `None` is probably the zero value. That makes `ec == ErrorCode.None` the right success test in `OnLearn`, consistent with the bulk learn path. I still need to check whatever else references the old members.

A test should cover several cases. A scan flagged `Missing` shows the missing decorator. A `StripSlug` scan adds no seal or presentation text, while other modes still show `fail_SPSO` or `fail_Presentation`. `EnsureNoSeal` appends `i_ENS`. A scan in `Learning` mode shows the learn decorator. `OnLearn` executes the queue only when the queued write returns `None`.